In the ICD mapping dialog, a scenario's row is meant to be sized to fit all of its code lists. Instead it is sized from the wrong child, so some code lists get clipped and can't be seen, or an out-of-range error occurs. Each scenario row should show every code list it holds.

For each scenario control `sc`, the dialog adds a row to `tableLayoutPanel1` and sets that row's absolute height to 1 + the Bottom of the last control in `sc.flowLayoutPanel1` + 44. The index for "last control" is currently `sc.Controls.Count - 1`. That is the count of the scenario control's own direct children, not the count of items in its flow panel. The two counts have no reason to match. When the flow panel has more controls than `sc`, the index points at some middle code list, and the row ends up too short, cutting off the lists below it. If the flow panel has fewer controls than `sc`, the index is out of range and throws.

The fix is to index with `sc.flowLayoutPanel1.Controls.Count - 1`, so the height comes from the code list that is really last. I'll also reword the comment so it stops making a point about using `sc.Controls.Count`. The padding stays as it is. The flow panel is probably never empty after `AddCodes`, but an empty panel would still throw, so that case needs a look. A test should build a scenario with several code lists and assert that the row height equals 1 + the last list's Bottom + 44.